The criteria dialog that asks for the closing-days range ("Data Movto. De" / "Até") has no title and no layout. The window comes up without a caption, with no set size, and its labels, date pickers, OK/Cancelar buttons and the copyright label have no positions or sizes of their own. They end up piled on one another or badly placed, so the user can hardly pick the dates. The form should open with the "Informe os Critérios" caption and a compact, readable layout: each label next to its picker, the two buttons side by side, and the copyright line at the bottom. This should match the other reports' criteria forms.

Right now the method builds Form1 as a StiForm with only a Name. The controls come from the NewControl helper with a name and a text: LabelControl1, DtMovtoDe, LabelControl2, DtMovtoAte, the OK and Cancelar buttons, and LabelControl5. Apart from setting the pickers to Short format and wiring the buttons' DialogResult and Click, nothing gives the form a caption or a size, and nothing gives any control a rectangle. So the dialog's geometry depends on whatever the components default to, which probably explains the overlapping or misplaced controls. Its missing title also sets it apart from sibling forms that already say "Informe os Critérios".

I'll fix it with the same approach the other report forms are getting. I set Form1.Text and Form1.Size (232×152), then give each control an explicit ClientRectangle as a RectangleD. That means adding the Stimulsoft.Base.Drawing using. I could move the geometry into NewControl as extra parameters, but that helper is shared in style across several reports, and its signature probably needs a look before I change it. Setting the rectangle right after each NewControl call keeps this edit local and reads the same as the other files.

The layout is a two-column grid. Labels sit at x=8 and are 88 wide. Pickers sit at x=104 and are 104 wide, on rows y=8 and y=40. The buttons sit at y=72, at x=8 and x=112, each 96×24. The copyright label sits at y=104. The rightmost edge is 208, which fits inside the 232 width with room for the border. The bottom edge is 120, which fits in 152 with room for the caption bar. Event wiring, DialogResult, Cancel and the Components.AddRange order all stay as they are. A check should load the report, open Form1, and confirm three things: the caption, that no two control rectangles intersect, and that every rectangle lies inside the form's client size.